Across this t-test form, in the print listing, the row header renumbering after insert and delete, the value-error messages, and the output-file writer, the code keeps declaring short-lived locals (n, k, v, j) that exist only to hold a 1-based index, a value, or the degrees of freedom for one line of output. Some of these reuse names like n and k that mean something else nearby (n is the x sample size). This makes the code harder to read. I want this cleaned up with no visible change: every message, header and output line must stay exactly as it is now.

Right now the 1-based label comes from a throwaway local each time. In the print routine, both loops over dataGridViewX and dataGridViewY declare `int n = i + 1` and then concatenate `n.ToString()` into the "x[..] = " and "y[..] = " lines. The insert and delete handlers for both grids do the same before writing `n.ToString() + " 番目"` into each row's HeaderCell. The parse catch blocks compute `int k = 1 + i` for the "Value error...x[" and "y[" messages. The file-writing loops take `double v = x[i]` and `int k = 1 + i`. The degrees-of-freedom line stores `n + m - 2` in `int j` first.

Behavior is fine. The problem is readability. In the calculation method, n is already the x sample count and m the y count, and `n + m - 2` is built from them. A loop-local called n in the sibling methods reads like that sample size. In the output loops the counter is the method-level i, bounded by n and m, so k and v only add names to follow. The j before the df line hides the one point the comment above it makes: the degrees of freedom match the divisor in the pooled variance.

My plan is to write `(i + 1).ToString()` inline wherever a 1-based index is formatted, use `x[i].ToString()` and `y[i].ToString()` directly, and print `(n + m - 2).ToString()` in the df line. I could instead rename the locals to something like rowNumber, but that keeps a declaration whose only job is to be formatted once on the next line. I could also add one shared helper for the " 番目" header text. That would be a bigger structural change than this cleanup needs, and each loop is already a single statement. Inlining is the smallest edit and leaves the surrounding structure as it is.

I need to check for equivalence traps. `i + 1` gives the same int as `1 + i`, so the text does not change. `x[i]` is a double, so `x[i].ToString()` uses the same overload and the same current-culture formatting as `v.ToString()`. `n + m - 2` is int arithmetic, the same as j. In the catch blocks, i is declared outside the try and still holds the failing index, so `(i + 1)` gives the same number k did. I will shorten the comment there but keep the note that i still holds the index that failed, because that fact is why the expression is correct. The comment about renumbering only from r downward stays as it is, since the loop bounds do not change. I also need to make sure that removing the inner `int n` does not reveal some other n in scope that something was relying on. Each of those declarations lived only inside its loop body, so removing them only takes names away.

Nothing outside this file should depend on these locals. They were all block- or method-scoped, so no other code needs to change. I should still compile and confirm that nothing later in the calculation method refers to j, k or v after they go away.

For tests, the useful check is that output is byte-identical. With sample inputs, the saved file should give the same "x[1] = ..." and "y[..] = ..." lines, the same "t = ... 自由度 = ..." value (n + m − 2), row headers reading "1 番目", "2 番目"… after an insert or delete in the middle of either grid, and a non-numeric entry in row 3 still reporting "Value error...x[3]".